A critical-hit chance does not match its stated percentage. A character with 99% crit chance crits on every attack, and every other value comes out slightly too high. A crit chance of N should give roughly N-in-100 critical attempts, so that attribute values mean what they say.

In `CombatAction.Perform`, a critical is tried when `attr.criticalChance >= UnityEngine.Random.Range(1, 100)` and a usable offensive critical skill exists. The integer overload of Unity's `Random.Range` excludes its upper bound, so the roll only spans 1 to 99. A chance of c therefore succeeds with probability c/99, and 99 already guarantees a crit. Raising the exclusive bound to 101 makes the roll span 1 to 100, which gives exactly c/100 and keeps 0 at never.

I could instead switch to a 0-based roll with a strict comparison, like the block check in `CharacterBehaviour`, which gives the same distribution. But keeping `>=` and only fixing the bound is the smallest change and leaves the skill lookup and `SingleAttack` calls as they are. A test should pin three cases with a seeded or stubbed roll: 0 never crits, 100 always crits when a critical skill is usable, and 99 does not crit on a roll of 100.